The equipment roster scene only registers its main controller. Its inventory-expansion and multi-sell parts have no controllers registered, so those features don't work when the scene loads. They should be hooked up so players can expand gear inventory and sell several pieces of gear at once from the roster.

SceneTable maps each scene name to the controller types it needs. EquipmentRosterScene registers only EquipmentRosterSceneController. The scene also holds the inventory-expansion popup and the multi-sell panel, which are probably resolved through this table like other scene pieces, so their controllers never get built. The Add call already accepts extra types for a scene, so I'll list InventoryExpansionController and EquipmentMultiSellController there. That keeps the wiring in the one place that describes the scene. The other options are a separate scene entry or building the controllers inside the roster controller, and either one would duplicate how the table works.

The tests need the commander master data for the roster, so CommanderTests.ClientMasterData has to be reachable from EquipmentTests. The multi-sell cells can't be built in the test because their rarity art is blank there. So a test should post to sell_gears directly and pin the summed price, the sold ids and the gold. It should also pin that a batch holding worn gear sells nothing.